The DN9340 messaging object and its neighbouring comms code refer to the error-severity and port-status enumerations by several different spellings. Each file uses its own names for what should be one shared set of values, so the code does not agree on a single vocabulary and probably does not build cleanly against the shared definitions. I want every call in this file to use the one agreed naming for severities and port states. Logging levels and the port open/closed behaviour must stay exactly as they are. This keeps the comms layer consistent and compilable.

In this messaging object, every catch block logs through CKT_ErrorObject.AddError with KT_ErrorSeverity.KTWarning. The unknown-function-code branch of the message-length lookup uses KTFatal. The port logic talks about enPortStatus.disconnected and enPortStatus.connected. Other files in the same namespace and in the Ethernet add-in use yet more spellings: esMessage, KT_SEVERITY_ERROR, KT_SEVERITY_INFORMATIONAL, TWARNING, WWARNING, EERROR, and Closed, Open and PortAssigned. These cannot all match one enum. The cause is probably that each file was written against a differently named copy of the same concept, and the shared definitions now use a single set of members.

For this file I map each old name to the member with the same meaning. KTWarning becomes Warning, so every catch block still logs as a warning. KTFatal becomes SevereError rather than plain Error, so the unknown-function-code case stays above an ordinary error. That branch still sets retVal to 12 and breaks out, so the message is still sent with the acknowledgement length. Only the label changes. On the port side, disconnected becomes PORT_CLOSED and connected becomes PORT_OPEN.

The port status is the part with real behaviour, so it needs care. In the CommsDevice setter, the local status starts as closed, and the old protocol's state is captured if a manager exists. After registering with the new device, the setter calls Open only if the old port was open and the new one is not yet open. That condition must keep the same shape with the new names, or the link would be dropped or opened unexpectedly during a swap. The PortStatus getter also has to keep defaulting to closed when m_Protocol is null, so callers see a closed port before any device is assigned.

I could add the old spellings back to the enums as aliases, or compare via integer casts. Aliases would keep the inconsistency alive and hide which name is canonical. Casts would break quietly if anyone reorders the enum values. A straight rename to the shared members keeps the compiler checking every use, which I prefer.

The same rename has to happen everywhere the old names appear. That includes the other messaging object that uses esMessage and Closed/Open, and the device class that checks PortAssigned before going online. In that device class, the 300 ms wait before falling back to Offline relies on the port reporting assigned. It also includes the Ethernet socket code with TWARNING, WWARNING and EERROR. A project-wide search for each old member name is the way to be sure nothing is missed. The enum definitions themselves still need a look to confirm which members exist.

A test should first confirm the build succeeds. It should then check several behaviours. Swapping CommsDevice while the old port is open leaves the new port open, and swapping while it is closed leaves it closed. PortStatus with no protocol reports closed. An unknown function code still yields a length of 12 and logs at the severe level. A subscriber exception in the message callbacks should still be caught and logged as a warning.